When the car set is shown more than once, or when anything later in the method reads the car name, it no longer sees the plain base name. Instead it gets the full "Cars/…" resource path with a random variant number appended. Picking and loading a random variant (1 to 3) should leave the base name untouched, so later uses and repeat calls behave correctly.

Right now the method builds the resource path by writing back into prefebName. It prefixes "Cars/" and appends UnityEngine.Random.Range(1,4), which yields variants 1 to 3. The result goes to Resources.Load after any existing currentCars is destroyed. Overwriting the name this way mixes two meanings in one variable: the base car name and the loadable path. If prefebName is a field, which I still need to confirm, a second call would probably stack the prefix and suffix again and Resources.Load would return null, so Instantiate would fail. The same risk applies to any code after the load that expects the bare name.

The cleanest fix is to keep prefebName unchanged and build the path in a new local string, prefabPath. I pass that to Resources.Load instead. Destroying the old currentCars, setting the parent and the map lookup that follows stay as they are. I should check whether anything relied on prefebName holding the full path after this point. A test should call the method twice and check that both calls load a valid "Cars/<name>1..3" prefab and that prefebName is unchanged.